Some local variable names in the environment-loading code don't match what they hold. A `Manifest` is called `list`, and the array of scene paths returned by `GetAllScenePaths` is called `scene`. This makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

Right now the manifest parsed with `JsonUtility.FromJson<Manifest>` lives in a variable named `list`. The loop over `list.data` and the later `environments = list.data` both read oddly, because the object is a manifest wrapping a data array, not a list. In the bundle-loading path, `bundle.GetAllScenePaths()` returns an array of paths, yet it is named `scene`, so `scene[0]` looks like indexing into one scene. The comment above that call already says only the first scene is loaded. The name should make clear it is the first path of several.

I'll rename them to `manifest` and `scenePaths` and update every use within each method. I'll leave the parsing, the null and length check on `environments`, and the additive scene load alone. This is purely cosmetic, so the compiler is the main check: every reference has to be renamed, and no other local in those scopes may clash with the new names. Any existing tests that load a manifest and an environment bundle should pass unchanged. Related files get similar naming cleanups at the same time.